The physical-properties window accepts the loop gain only as a whole number. A fractional gain therefore cannot reach it, even though that gain is the divisor in every inertia and Kf formula. The window should take a non-integer gain as it is, so the inertia and Kf figures match the model's real gain.

Right now PhysicalPropertiesWnd stores the gain in a readonly int _Gain, and its internal constructor takes an int gain. The doc comment says this value is the divisor in every inertia and Kf formula. With an int, any caller holding a fractional gain has to round or truncate it before handing it over, and that skews every derived property. I'm changing both the field and the constructor parameter to double. That matches _LpFreqRad, which is already double. Scaling the gain to an integer elsewhere would be a worse fix, because it would spread unit conversions through the formulas.

The zero case doesn't change. The comment already says zero gives infinite results, and with double division the window will still show infinity. Callers that pass an int still compile through implicit widening. Callers that cast to int on purpose need a look, so the cast can be dropped. A test should construct the window with a fractional gain such as 2.5 and check that the inertia and Kf values come out divided by exactly that value.